Tests that need a key held across several frames currently reach into the input class's private set of held keys through reflection. This breaks silently whenever that private field is renamed or reshaped. Tests should be able to hold and release a key through a supported, public part of the input API.

Right now `HoldKey` in `RunTests` looks up the private static field `keysDown` on `Input` by name, casts it to `HashSet<KeyCode>`, and adds and removes the key around a loop of `Engine.Step()` calls. It also calls `Input.PressKey` first, because the host's own "key" command only holds a key for one frame. That couples the tests to a field name and type that nothing else promises to keep. A rename or a type change would only show up as a null reference or cast error at test time.

I'd rather give `Input` a small public method that sets or clears the held state, `Input.HoldKey(key, true/false)`, and have the helper call it. Keeping `PressKey` and the step loop as they are preserves today's behaviour. The `System.Reflection` import then goes away. The new method on `Input` still has to be written elsewhere. Tests that hold a key for N frames should still see it held throughout, and released afterwards.